The field holding the global-parameters panel in the presence-control configuration form is named _GCParametosGlobales. "Parametos" is a typo for "Parametros". It should be spelled correctly everywhere it appears, so the name reads right and searches for "Parametros" find it.

The form declares a GestorClase field, _GCParametosGlobales. It is bound to the module's configuration object. Validation calls Validar on its Objeto cast to ConfiguracionModuloPresencia. The field is also used in the loading and saving routines, in the designer initialization, and by name in a test that finds the field by reflection through Buscar. A straight rename is all that is needed. I'm not adding an alias or keeping the old name, because the field is private and nothing outside should depend on it.

The string uses matter most. The designer passes the name to resources.ApplyResources and assigns it as the control's Name. The test looks the field up with the literal "_GCParametosGlobales". A compile-time rename won't catch either of these, so I'll update them by hand. The resource file probably has keys prefixed with the old name, and ApplyResources matches on that prefix, so I need to check the .resx and rename those keys too. Otherwise the layout could silently be lost. The existing test that sets LimiteAñosAsignacion to 2 and reads it back should keep passing with the new name.